The RAM plug-in never reports that a test item has finished, so the engine cannot tell when every RAM test is done and never raises all-done. Also, cancelling a RAM test before any test has started should quietly do nothing.

Today RunDeviceTestItem logs the select mode and switches on m_OptionName to build a Ram_Process, stored in RAMP, then calls RAMP.ShowDialog. The dialog is modal, so when the switch ends the test is over. Nothing records that the item was pending, and nothing reports that it ended. I add the item to _Fuctiontest under a lock before the switch. After the switch I hook OneTestFinshHandler to OneTestItemFinish and raise it with the item name. I expect that handler to drop the item and raise all-done once the list is empty, but I still need to check how it does that. I keep the lock because the list may be touched from more than one thread.

CancelTest works only on RAMP. If no test has run yet, RAMP is null, and a known test name probably throws a null reference. An early return when RAMP is null covers this. Unknown names still do nothing. Tests should check three things. After a run returns, the finish event fires with the item's name. The pending list is then empty. Cancelling before any run does not throw.